On the Bluetooth and ZigBee source, `SOUR:STAT` with ON for a port leaves that port's output off, as if OFF had been sent. The ZigBee source frequency also ignores the ZigBee frequency unit set with `QCOM:ZIGB:UNIT:FREQ`, so a value sent in MHz comes out wrong. ON should switch the port's output on and OFF should switch it off. Frequencies and dwell times should be read in each standard's own unit setting. Tests should pin this down per port, so that scripts working in MHz or microseconds drive the hardware correctly.

In the ZigBee source handler, the `SOUR:STAT` switch sends "ON", "0" and "OFF" down one branch, and probably "1" as well. That branch writes `SOUR:LIST OFF` and then a fixed `OUTP 0`, so every state turns the output off. The Bluetooth source handler has its own "ON" case, and it also writes `SOUR:LIST OFF` followed by `OUTP 0`. A user who asks to turn a port on therefore gets a dark generator, and nothing reports an error. Turning list mode off first is correct. Only the output value is wrong.

For ZigBee I keep the shared branch and pick the value from the trimmed, upper-cased argument: `OUTP 1` for "1" or "ON" and `OUTP 0` otherwise. I could split the cases apart, but one branch keeps the list-off step in a single place. For Bluetooth the "ON" case already stands alone, so I only change its value to 1. The comment about list mode should also say that the output is switched, since it is no longer always turned off.

The ZigBee frequency loop multiplies each value by `freqUnitsMultiplier`. That looks like a general or WLAN-side multiplier, not the ZigBee unit, so `QCOM:ZIGB:UNIT:FREQ MHZ` has no effect on the source. Using `zigbee_freqUnitsMultiplier` ties it to the standard's own setting. The existing tests passed values like 2405e6 in plain Hz, and probably both multipliers are 1 by default, which hid the mix-up. I should check whether the ZigBee sense path, the Bluetooth sense frequency and the Bluetooth dwell use the right per-standard multipliers too. The tests will send MHz and microseconds through those paths as well.

For the source state tests I route mask 3 to ports 1 and 5. I trace only the `SOUR:STAT 3,ON,OFF` command, strip carriage returns, and assert that the trace holds "[0] OUTP 1\n" and "[1] OUTP 0\n". The trailing newline stops "OUTP 1" from matching a longer line. The module prefixes in the one trace show that each port gets its own value, not one value for both. The rest of each test still runs in the same order, so the later checks on frequency, power, ARB loading and the refused commands keep their meaning.

For units, the Bluetooth sense test and both ZigBee tests set `UNIT:FREQ MHZ` and send 2402,2478 or 2405,2480. The existing expectations on the written frequencies should then hold unchanged, which proves the multiplier is applied. The refused single value for two ports becomes 2450, so it is still a refusal test and not a unit test. The Bluetooth dwell test adds `QCOM:BT:UNIT:TIME US` and `SENS:DWEL 3,8,8`, then initiates again. The first acquisition's duration should be 0.008 plus the 0.1 ms trigger lead, compared to six places the same way the existing 5 + 0.1 check is.

One edge case is an argument other than 1, ON, 0 or OFF, which should still fall to the default branch and not write `OUTP` at all. The new ZigBee condition only runs inside the known cases, so it does not alter that. Bluetooth's "0" and "OFF" cases must keep writing `OUTP 0`, and the OFF port in the test covers that for both standards.